The eBadState enum in BadStatusBase has oddly capitalized members (CraZed, ObSessioN, safetY, LighTencouNt). They are hard to read and easy to mistype, and they also appear in the AI code and comments. Give them normal, consistent casing everywhere without changing slot order or behavior.

The enum's members are Defense, CraZed, ObSessioN, safetY and LighTencouNt. They are cast to int to index GrantBadStatus._badStates. The doc comment maps them to slots 0 through 4 (NONE, RESTRAINT_UPPER_BODY, RESTRAINT_LOWER_BODY, LIGHT_CLOTHES, UNDRESSING). Nothing about the odd casing is meaningful, so I'll rename them to Crazed, Obsession, Safety and LightEncount and update the summary comment to match. I won't add aliases or attributes, since a plain rename keeps one spelling. The key constraint is order: the values are used as array indices, so I keep the declaration order and add no explicit values. Defense stays 0 and the rest stay 1–4.

Every reference has to move too. CloneAAI, TentacleNestAI and YuliaAI use Crazed and Obsession in their finishing-skill checks. CrshaAI uses Safety and LightEncount. Their comments use the old spellings and should follow. I'll search the project for any remaining uses, including any code that might parse or print these names as strings, and check that. A test should pin each member's integer value to 0–4 so the AI indexing stays unchanged.